When a user saves system settings with their own proxy, the password and authentication scheme stored in their profile are the remote server's, not the ones entered for the proxy. The user proxy settings should keep the proxy's own password and scheme, or proxy authentication fails.

In the model code, when the system configuration is saved with a user proxy, host, port and user name are copied from the proxy fields. The authentication scheme and password, however, come from RemoteServerAuthenticationScheme and RemoteServerPassword, and a comment describes this as intended. When the proxy and the remote server use different credentials, the profile ends up with the wrong pair. The fix is to read ProxyAuthenticationScheme and ProxyPassword instead and to rewrite the comment to match, so all proxy values come from the proxy fields.

A test needs server values that differ from the proxy values, otherwise the bug stays hidden. The test helper therefore sets the remote server password to something derived but different from the proxy password, and the server scheme to Basic while the test passes Ntlm. It saves through the proxy, then reads UserProxySettings back from the user profile path and expects "proxy secret Ntlm".